The remote-call base client has some readability problems. Its constructor and base-URI helper take a parameter spelled "loacalPath", and that typo shows up in IntelliSense, in the XML docs, and for any caller that passes the argument by name. The request-URL lookup uses a one-letter variable. A couple of methods also assign a value to a temporary only to return it or pass it on once. I'd like this tidied so the public signature is spelled correctly and the code reads clearly. Runtime behaviour must stay exactly the same: base URI resolution, event-name normalisation and request construction should not change.

Today `BaseClient` takes `IServiceProvider provider, string loacalPath = ""` and forwards the path to `GetBaseUri`. The helper uses the configured Host first. Only when Host is blank does it fall back to the scheme and server of the current `App.HttpContext` request. If neither source gives a URI, it throws. If a local path is supplied, it appends that path wrapped in slashes, after trimming slashes, backslashes, spaces and full-width spaces. Inside that fallback, the request address goes into a variable called `u`. Separately, the event-name normaliser stores its `Regex.Replace` result in `resultEventName` just to return it. `SendAsAsync` builds `getUri` from `_baseUri` and `relativeUri` and uses it exactly once, when it calls `HttpRequestBuilder.Create`.

None of this is a functional bug. The motivation is naming. "loacalPath" is a misspelling in a public constructor signature, so it leaks into tooling and docs. I'll rename it to `localPath` in the constructor, in `GetBaseUri`, and in the `<param>` doc tag. I'll also rename `u` to `requestUrl` so the null-or-whitespace check and the `new Uri(...)` call say what they operate on.

For the temporaries, I'll return the `Regex.Replace` expression directly. I'll keep both existing comments above it: the Chinese note about trimming and converting separators, and the English example showing " /order//event\test/ " becoming "order:event:test". In `SendAsAsync` I'll pass `new Uri(_baseUri, relativeUri)` straight into `HttpRequestBuilder.Create`. I'll move the "构建地址" comment down to sit with the builder, since that is now where the address is built. That construction currently happens before the encoding default and the multipart override rather than after them. This ordering is harmless because `new Uri` doesn't depend on either, and the only way it could throw differently is if `relativeUri` is bad, which would fail the same way either way. I'll also drop the redundant `this.` qualifier on `_baseUri`.

I considered leaving the misspelled parameter in place and adding an overload, but that would keep the typo visible. A rename is simpler. Derived clients that call `base(provider, "something")` positionally are unaffected. Any caller that passes the argument by name, as `loacalPath:`, would stop compiling. I still need to search the solution for named uses before assuming nothing else has to change. The private `GetBaseUri` rename has no external reach.

Edge cases stay exactly as they are. An empty or whitespace `localPath` still skips the path append. A blank Host with no HttpContext still throws the same message. The trim characters, the `[/\\:]+` pattern and the ":" replacement are all unchanged, and the cached `_baseUri` assignment is untouched. The expression bodies are identical, so no ordering or null-handling shifts.

Tests should pin down that behaviour. A client built with Host configured and a local path like "/config/" should resolve relative URIs under "/config/". Leading and trailing spaces, backslashes and full-width spaces in that path should also be trimmed. Event-id normalisation should turn " /order//event\test/ " into "order:event:test". A `SendAsAsync` call should target the base URI combined with the relative URI, and should force "multipart/form-data" when files are present. A compile-level check that derived clients still construct with positional arguments covers the signature rename.